When a configuration with a splash image is saved, the copied .bin should always sit in the same folder as the .cfg with the same base name and a .bin extension. Today the name can come out wrong, so uploading may not send the .cfg and .bin together.

Right now the target name is built by hand. I take the file name from savedfile.Text with getFilename, lowercase it, and swap ".cfg" for ".bin" with a plain string Replace. Then I join it to a folder from getfpath2. That breaks in a few ways. A name without a .cfg extension never changes, so the copy could land on the .cfg path itself. A name with ".cfg" elsewhere in it gets rewritten in the wrong place. Lowercasing also drops the user's casing. Whether getfpath2 gives exactly the folder of the saved file still needs a look.

Path.ChangeExtension on the full saved path does the job in one step. It changes only the last extension, keeps the folder and the casing, and needs neither helper. The upload handler probably finds the .bin by the same base-name rule, so the two should now agree. The test should save logo.cfg and check that logo.bin matches splash.bin. It should then upload and expect "Sent to Digital Power Meter: logo.cfg, logo.bin".